The chest view model's documentation and naming mislead readers. Its class summary says SetUnlocked reaches the view, but nothing displays the unlocked state. SetTitle's parameter is called `title` even though it takes a localization key. The names and comments should say what the values really are.

GameChestViewModel's class summary says SetTitle and SetUnlocked both reach the view unless a caller reassigns the public properties. As far as I can tell, no view reads unlocked, so that half of the claim probably overstates things; I still need a project-wide search to confirm it. SetTitle takes a parameter named `title`, and its value is passed to Localization.Localize before it is stored in m_title. A separate doc comment warns that the argument is a key, not display text, and notes that the stored title is the localized string. Renaming the parameter to `key` makes the name carry that warning, so the comment can go.

This is the same cleanup as renaming the settings atoms to m_musicMuted and m_effectsMuted: the name should say what the value means. Behaviour stays identical. The one risk is callers that pass the argument by name (`title:`), which would stop compiling, so I need to check for those. A test should confirm that SetTitle with a key leaves the title atom holding Localize of that key.